Skill-use drill targets never complete as intended. A target set to "use skill 1001 three times" is judged finished when the use counter reaches the skill id rather than the required count. It should be met once the skill has been used its configured number of times.

IsSucessed handles the skill-use type MT_2 the same way as MT_0 and MT_0EX_FUNENG: it compares tempdata1 with Parameters[0]. For MT_2 the parameters are (skill id, count), so the check compares the counter with the skill id. The target can only finish if the skill is used exactly as many times as its id number. The fix is to compare with Parameters[1] for MT_2. The summary comment also has to say that MT_2 uses a different slot from MT_0. Other sites that read MT_2 parameters, including the parser that builds targets from config, still need a look to confirm that index 1 really holds the count.

The test should build an MT_2 target with parameters 1001 and 3 and use a low count. It should assert the target is not met at 2 uses and is met at exactly 3. That pins the count slot and keeps the check from falling back to the id.